In UpdateGameArea, the ped loop uses the throwaway names g and gg, so it is hard to tell what is being iterated or which ped is checked and told to flee. The local names should say what they hold, with no change in behaviour.

UpdateGameArea takes every ped from World.GetAllPeds. It skips any ped whose RelationshipGroup is in the filter array (the zombie, player and ambient groups), and it skips the player character. For each remaining ped it walks zombiesAlive. If IS_PED_FLEEING already reports true it stops; otherwise it calls FleeFrom on the first zombie's Ped and stops. The logic is fine. The trouble is that g and gg carry no meaning, and gg appears in the group check, the native call and the task call, so readers have to work out what it is each time.

The fix is a rename only: peds for the collection and ped for the loop variable. I am leaving the odd inner loop, which always breaks on the first zombie, and the filter as they are, because changing them would alter behaviour. The other cryptic locals in the project are being cleaned up the same way. Both names are local, so nothing outside this method needs to change, and the build is the only check needed.